When the game is paused and then resumed quickly, the background crane can end up running two animation loops at once. It then plays doubled or out of sync. Resuming should always leave exactly one crane loop running, however fast the player toggles pause.

Right now Start launches PlayCrane with the IEnumerator form of StartCoroutine. Update watches GameInfo.gameState and uses checkOne so each pause or play switch acts only once. On resume it calls StartCoroutine(PlayCrane()) again. Per the existing comment, pausing "ends the loop", but the coroutine probably only notices this after its current wait finishes. If play resumes during that wait, the old coroutine wakes up, sees play again, and keeps going, and a fresh one is started next to it. An instance started through the IEnumerator form can't easily be stopped by name later, so neither can be stopped cleanly.

I'll switch both call sites to the string form, StartCoroutine("PlayCrane"). That way, on resume I can call StopCoroutine("PlayCrane") right before starting a new one. This stops every PlayCrane instance on this behaviour, including one still waiting. I could keep a Coroutine handle instead, but the string form is the smallest change here. It still needs checking that PlayCrane takes no parameters, which the string overload requires. A test should toggle pause and then play within a single wait period and assert that only one loop is animating.